Several comments in this property class describe ImportantMassage as if it stores the key that changed last, including the key that was just cleared. The setter does not work that way. It ignores the string it is given and rebuilds its summary from the alarms still held in ImportantAlarm. Anyone who reads these comments will misjudge what the alarm message shows after a clear, and what has to change together when a property is renamed. The comments should describe how the code actually behaves.

The setters for LiquidMeteringOverproof_NO_10, HostSpiralStorageBucketHighbinlevel_04 and DeputySpiralStorageBucketHighbinlevel_01 each assign their own property name to RealTimeValue.MachineAlarm.ImportantMassage, on raise and on clear alike. The comments around these assignments say that ImportantMassage therefore names the last signal that changed, so after a clear it still holds the key just removed. According to how the ImportantMassage setter is understood to behave, that is wrong. It throws the assigned value away and builds the summary from whatever remains in ImportantAlarm, so a cleared alarm drops out. Before I reword anything I still want to read that setter myself, because the new text depends on it.

I am only going to fix the comments. I will not change the assignments to pass something else. If the setter really ignores its value, changing the argument does nothing except risk the ordering that the nearby comment depends on, where the backing field is written last. The assignments stay exactly as they are.

The rename note needs the same correction. Today it says both the ImportantAlarm key and the ImportantMassage string must change if the property is renamed. Since the message string is ignored, only the key strings matter. The Deputy comment points back to the main bins, so it gets the same wording, and its remark that ScaleAlarm is left alone stays.

The other setters that assign ImportantMassage probably carry similar comments, and I should check them for the same mistake. No behaviour changes here, so there is no test to add.